Touching the icon scroller jumps the selection when a finger first lands, even before any drag. Also, once an icon is skipped while drawing, the icons after it seem to be placed and scaled as if they were earlier in the row. Scrolling should follow only real drag movement, and every icon should draw in its own slot.

In the touch handling, the code calls TryGetPreviousLocation and ignores its result. On a brand-new touch there is no previous location, so touchLocation1 stays at its default, probably a position near the origin. The drag distance, times 5 and divided by the scaled step, then becomes huge, and SelectedIcon leaps on first contact. I'll check the return value and, when there is no previous location, use the current touch as the previous one. That gives a zero delta, so the first frame scrolls nothing. I prefer this to skipping the block, because the same code still runs on every frame.

In the draw loop, ++index2 sits inside the inner block that draws the icon, so it only counts icons that get drawn. Any icon that fails that condition leaves index2 behind, and the later icons are probably positioned or scaled against the wrong index. I'll move the increment out so it runs once per icon. A test should check that a fresh touch leaves SelectedIcon unchanged, and that skipping one icon does not shift the icons after it.